Several radio buttons on this form size themselves to their text: the three parent/sibling choices ("老顶父", "老兄弟", "新顶父") and the "名"/"字" choices. Their widths therefore depend on the font and display scaling in use, so the spacing between neighbouring buttons is not consistent, and they may crowd or overlap one another and their group boxes. Each of these buttons should have a fixed, predictable footprint that fits the gaps they sit in. Positions, labels, tab order and default selections should stay as they are.

Right now rB1 through rB8 all have AutoSize set to true. Each button's width is worked out at runtime from its Chinese label plus the radio glyph, so the final layout depends on the font and scaling of the machine it runs on. The locations are fixed. rB1, rB2 and rB3 start at x = 10, 95 and 180, which puts them 85 pixels apart. rB4 and rB5 start at 10 and 80, and rB6 and rB7 at 72 and 142, so those pairs are 70 apart. rB8 stands on its own at (302, 201). With auto-sizing, nothing ties a button's width to these gaps, so a wider rendering can push a button into its neighbour.

My fix is to turn off auto-sizing and give each button an explicit Size. The three-character buttons get 80 by 20 and the single-character ones get 60 by 20. These widths keep every button inside its slot. rB1 ends at x = 90, before rB2 begins at 95. rB4 ends at 70, before rB5 begins at 80. rB6 ends at 132, before rB7 begins at 142. I considered keeping AutoSize and spacing the buttons out further instead, but the widths would still vary between machines. I also considered moving the buttons into a flow layout, but that is a larger restructuring than this problem needs. Fixed sizes match how the rest of the designer code already places controls, with literal Point values. rB8 gets 60 by 20 to match the other single-character buttons, even though it has no neighbour to collide with.

The trade-off is clipping. If a system font or DPI setting makes a label wider than 80 or 60 pixels, the text will be cut off instead of growing. Whether that happens probably depends on the form's auto-scaling mode, which I still need to check. Everything else stays untouched: Checked stays true on rB4 and rB6, and the names, tab indices, text and UseVisualStyleBackColor settings do not change. Any event wiring or logic in the code-behind should not need to change, because only visual bounds are affected.

There is no practical unit test for designer layout. The check should confirm three things. First, each button's Bounds no longer intersects its neighbour's Bounds in the same group. Second, the buttons' sizes stay the same after the form loads, which shows AutoSize is really off. Third, on a manual run at standard and higher scaling, every label is fully readable and the same buttons are selected by default as before.